In the MainWindow code, the structure result fetched for each recorder unit is held in a variable called rd01. The name says nothing about what it holds, which makes the ASR500 camera table loading loop harder to read. Rename it to something descriptive. Behaviour must stay exactly the same.

Inside the loop over lsPt, each mPt calls m_XMLs.getStructureList(5, 0, mPt) and stores the ResultDat in rd01. When ErrorCode is not -1, its XmlData is passed to createASR500CameraDataTable with mPt cast to short. Otherwise that unit is skipped, as the comment says. The only problem is the opaque name rd01. The same cleanup is happening in other MainWindow files, where names such as buf1, st2, ip0/ip1 and split056 are being replaced. I'll call this one recorderStructure, because the loop sets up the ASR500 recorder and camera data.

This is a local rename only, so there is no reason to touch the call arguments, the -1 check or the Japanese comment. The variable is declared inside the loop body, so the new name is probably not already used in an enclosing scope. I still need to check that nothing else in the method uses that name. No new test is needed. The existing behaviour, including skipping units that return -1, should just keep working, and a successful compile confirms the rename is complete.